Setting ScalePoints on a shape whose bounds have zero width or zero height, such as a horizontal or vertical line, produces a scale factor that is not finite. The points then get corrupted. A flat axis should simply stay unscaled, while the other axis still scales normally.

The ScalePoints setter treats the requested size as a delta over the current bounds from GetBounds(). It computes fX as (Box.Width + sX) / Box.Width, and fY the same way from the height. When either dimension is zero, that division gives infinity, or NaN if the delta is also zero. The comment after the calculation says changes that would collapse or invert the shape are rejected. I'm not sure a NaN factor passes or fails that check cleanly, so I still need to look at what it compares. Either way, a degenerate box should not reach it with a non-finite factor.

I'll guard each axis separately. If the width is zero, fX is 1, and the same goes for the height. That way a flat line can still stretch along its other axis. Rejecting the whole operation instead would block legitimate resizing of lines, so I'm not doing that. Scaling a zero extent is meaningless anyway, and a factor of 1 leaves that axis untouched. I'll update the summary comment so it says a zero-width or zero-height box keeps a factor of 1. Tests should cover a horizontal line scaled in X, where Y stays put and X scales, and a single point, where nothing moves and nothing becomes NaN.